The slider-selection test builds its survey state by hand: it opens the survey through a copy of frmMain's loading steps and attaches a hand-made slider to Q1. That does not show that a real user can do this. The test should instead open the published-survey window, give Q1 a slider from a shipped template through the Add wizard as a user would, and close the window cleanly afterwards.

Today this test calls SurveyTestSetup.Open, which reproduces frmMain.readInputFile step by step. It then assigns SurveyTestSetup.MakeSlider() straight to Q1's slider field. If the window's real loading or Add path drifts from that copy, the test still passes. The helper file is moving to drive frmMain itself. OpenMain shows the window and pumps events. Give runs Add, Clone or Edit through the modal wizard, loading a shipped template for Add or Edit. So Open and MakeSlider go away, and this test has to move with them.

I open the window on framedc.htm, then give Q1 the Grey.sld template through "addItems" before setting global.action and global.fromMainForm as before. After clearing global.selectedQNames I close main. Closing probably raises a yes/no question, likely about saving, since Q1 now has a slider. So I wrap the close in Answering(DialogResult.Yes, …) so no box blocks the run. The existing assertions on the question list stay as they are. What they now pin down is that a slider added through the real window leaves Q1 out of the list.